When a test checks that a message box appeared, a failure only says "expected True, got False". It does not say which text was expected or what the dialogs actually said, so failing machine-translation and main-window tests are hard to diagnose. The check should fail with the expected text and the messages that were captured.

The machine-translation tests now wrap `answers.Said("...")` in `Assert.True`. `Said` returns a Boolean from `Messages.Any(... Contains(text))`, so when a message is missing, xUnit only reports a false condition. The useful context is lost: which text was wanted, and which messages `Dialog_Answers` actually recorded. I am replacing `Said` with a method on `Dialog_Answers` that asserts itself, `Assert_Said`. It fails unless some captured message contains the text, and it can put the recorded `Messages`, and probably `Unanswered`, into the failure message. Adding a custom message at each call site would repeat the same code everywhere. Keeping the helper beside the data it inspects is simpler.

Every call site has to change together, because `Said` goes away. That means the three checks here ("Oops!", "Please select Source and Target languages", "No word list for en-xx") and the main-window tests. The matching rule stays a substring match, so the existing texts still pass. To confirm the fix, a test should still pass when the message appears. When a message does not appear, the failure should print the expected text next to what was captured.